When the daily word quota box is cleared with Backspace or Delete to retype it, the book settings page shows "请输入数字" and puts the saved quota back, so the box can't be emptied. Clearing it should be allowed quietly. Saving with an empty quota should still be refused with that message.

The quota box's key-up handler rejects text that isn't a positive number. Inside that branch it tries to exempt Delete (46) and Backspace (8), but the condition is `e.KeyValue != 46 || e.KeyValue != 8`, which is always true. So every key, erasing keys included, shows the dialog and falls back to `bookCfg.pernum`. I'll change the condition to `&&`, and for the erasing keys return early so the empty text stays in the box.

That opens a gap. The save routine copies `learnPerDay.Text` into `pernum` without checking it, and an empty value can't be read back by ShowBkCfg. So save must also check the quota with TryParse and require it to be greater than zero, showing "请输入数字" and returning if not.

The test helper TypeKeys always releases D0. It needs an optional key argument so a test can send Back. The test should then pin down three things. Backspace to an empty box raises no new dialog and leaves the text empty. Clicking picSave shows "请输入数字". The page stays visible.